The state-change event args each carry a redundant field. StateChangingEventArgs has "from", which is just the current state, and StateChangedEventArgs has "to", which is just the new current state. Trim each payload to the one field listeners can't get elsewhere, and make the doc comments describe exactly that.

Today StateManager.ChangeState builds both event args with (from, name). In the changing event, "from" equals the manager's current state name, because it is raised before the switch. In the changed event, "to" equals the new current state, because it is raised after. A listener can read either value from the manager itself, so carrying it again only duplicates state and invites the two copies to disagree. I keep "to" on the changing args and "from" on the changed args, since those are the values that aren't otherwise available at that moment. I rewrite the summaries to say "to the state 'to'" and "from the state 'from'".

Removing a public readonly field and changing the constructors breaks every caller. I update the two constructions in ChangeState. Any subscriber that reads e.from on the changing args or e.to on the changed args still needs a look, and probably should read the manager's current state name instead. A test should fire ChangeState and assert that the changing args' "to" is the new name and the changed args' "from" is the previous name.